The model classes, LogMessage among them, currently sit in a bare top-level `Models` namespace. Every other part of the app lives under `dentatsukun`. This makes the views import a namespace that looks unrelated to the project and could collide with other libraries' `Models`. The models should live under `dentatsukun.Models`, and the account switch page and the other views should keep compiling and behaving exactly as before. While touching these error handlers, the locals that hold the result of the LogMessage error helpers should be written in one consistent style across the views.

Right now this page, the account switch view in `dentatsukun.Views`, pulls in the model types with `using Models;`. It relies on that for `LogMessage`, which every catch block calls. The pattern is the same throughout. It builds a new `LogMessage`, calls `displayError` with the exception, the current account's `server_address` and `uid` and a tag like `"[ERR:AccountSwitchPage.setAccountList()]"`, and stores the result in a `string` local. If that local is null, it treats the device as offline and shows the `Internet_Offline` / `Check_signal_status` alert, in several places only once, guarded by `isDisplayedOfflineAlert`. `refreshPassword` does the same through `displayLoginError`, and the nested `getHome` catch inside `setAccountList` passes a fixed server address and `"u0000000"` instead of the current account.

The need comes from the namespace. The model classes are being moved under `dentatsukun.Models`, so the bare `using Models;` no longer resolves and every view that uses `LogMessage` or other models has to import the new namespace instead. The SchedulePage-style view and the others I'm updating need the same one-line change. Any other file that still says `using Models;` or qualifies a type as `Models.Something` still needs a look across the project, including non-view code and platform projects.

I could keep a top-level `Models` namespace alive alongside the new one, or add a global alias. That would leave two names for the same thing, and the point is to get rid of the stray top-level namespace. Fixing the imports directly is mechanical and leaves nothing behind. Fully qualifying `dentatsukun.Models.LogMessage` at each call site would be noisier, and the code already relies on usings for `AppResources`.

The second part is switching the locals that capture `displayError` and `displayLoginError` results from `string` to `var`. The callers only ever compare that value to null. They don't care about its declared type, so letting the compiler infer it keeps these sites uniform with the other views I'm touching and means they follow whatever the helper returns. One of the other views even spells it `String m`, which is a good example of the inconsistency. This is purely a declaration change: the arguments, the tags, the null checks and the alerts stay the same. I'm deliberately not reworking the offline-detection logic or the duplicated catch blocks here.

For edge cases, the `if (config.currentAccount.uid != null)` guards stay in place, so handlers that skip logging when no account is loaded keep doing so. The `CancelButton_Clicked`, `saveDefaultImage` and `getHomeImage` handlers call `displayError` without that guard, and they keep that shape. `saveDefaultImage` still awaits its alert while most others fire `DisplayAlert` without awaiting. I'm leaving all of that as is, since this work is about names and not behaviour. With `var`, a null return still infers the helper's declared type, so the `== null` checks behave identically.

As for verification, the main thing to pin down is that the solution builds with no remaining references to the old bare namespace. That is best confirmed by searching for `using Models;` and `Models.` prefixes after the move. Beyond that, a test could force `displayError` to return null for a page's failing call and assert that the offline alert is raised, and raised once where `isDisplayedOfflineAlert` guards it. A non-null return should produce no alert. That confirms the rename and the `var` change left the error paths untouched.